A test that saves subtitle text ("first", then "second") and checks what the server serves is flaky. The automatic save after loading subtitles also uploads, and it can land after the explicit saves and overwrite them. The test should reliably wait out that upload first.

The test calls ws.LoadSubtitles with one SubtitleInfo. Then it loops over "first" and "second", setting TextRaw on the first subtitle and, probably, saving and checking served() against the expected text. Loading subtitles counts as a change, so it triggers an automatic save. That save is the first in the 300 s window, so it uploads too. Uploads run on their own threads, so nothing stops that initial upload from finishing after one of the loop's saves. When that happens it replaces "first" or "second" on the server with the empty starting subtitle, and the assertion fails at random.

The test-side fix is to block right after LoadSubtitles until AccountSession.GetVideos() contains a video with video.VideoId. Ui.WaitFor with a 20000 ms timeout does this, wrapped in Assert.True so a timeout fails clearly instead of letting the test carry on. I'm choosing to wait here rather than change upload ordering in production code, because the flakiness comes from the test's own timing. A comment will record why the wait is needed.